The office selection dialog should be able to mark offices whose contract has expired. The office list entry type shared by the current and next-generation systems needs to carry that flag. The current-generation list from the Access DB must keep working under the new shape.

Today the current-generation provider reads each Access DB row into an office entry. It leaves Seq at GallenoSeq.Unset, takes Code and the name from 事業所名称, puts 名称フリガナ into KanaName, and hard-codes IsSelected to false. The shared entry is changing shape. The kana field gets a new name. Selection no longer lives on the entry, because the dialog receives the selected office as its own parameter. A contract-expiry flag is added so the dialog can show it when asked. The entry probably now comes from the Lanletro.Shared.Galleno namespace, so this file needs that using directive.

The current-generation rows have no column for contract expiry, so I set the flag to false. I could try to derive it from some other column, but nothing in this query carries it. Making the flag nullable would push that decision onto the dialog for nothing. The name and kana mapping stay as they are. A test should confirm that 名称フリガナ still reaches the kana field and that every current-generation entry reports the contract as not expired.